In the collection utility's remove-all method, the local list that collects surviving elements is called `temp`. That name hides its purpose, even though the comment above it explains that kept items go there. Give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

The method walks `myList` by index and checks each element with `col.contains`. Elements that are found set `bModified`. Elements that are not found go into a fresh `ArrayList`. Only when `bModified` is true does that new list replace `myList`, and then the method returns the flag. The comment already says that kept items go into a new list, but the variable is called `temp`, so the code and the comment don't match up at a glance. Renaming it to `kept` makes the variable name match the comment. The other option would be to reword the comment around `temp`, which helps less, because the name still wouldn't say anything wherever it is used.

This is a pure rename of a local inside one method. There are three uses of it: the declaration, the add in the else branch, and the assignment to `myList`. Nothing outside the method can see it. Order preservation, the no-removal case where `myList` is left untouched, and the return value all stay the same. The existing tests for removal should still pass unchanged. It's probably worth checking that one of them covers the case where nothing matches, so `myList` remains the same instance.